The email subsystem code has inconsistent whitespace in method signatures and calls: stray spaces before commas, double spaces between parameters, missing spaces after commas, and tab-indented braces mixed with spaces. It should be tidied to one consistent style so diffs and reviews stay readable, with no behaviour change.

The mail-sending class has formatting slips. The simple SendMail overload passes `null , pSubject` with a space before the comma. The full SendMail overload taking pReplyTo and IsHighPriority has double spaces between parameters and no space before `bool IsHighPriority`. None of this affects what the code does: argument order, null defaults and the "TEXT" format all stay as they are. The model class has the same kind of noise. GetAllEmailTemplates has a space before its closing parenthesis and tab-indented braces. UpdateEmailRecipientStatus has a closing brace one column short. SendEmailDirect has `pTo,"" ,` and a double space before MailMessage, so I fix those in the same pass.

I am only changing whitespace, not names or logic, so the reformatting stays low-risk. I check that no parameter order or default shifts while editing. No new test is needed. The existing tests, or at least a clean build, should still pass, and the overloads should still resolve to the same targets.